The elite dungeon lobby lists its dungeons, but pressing its create button does not yet take the player anywhere useful. Creating a room should ask the server to create it, close the lobby, and move the player into the dungeon's wait room world with the private room open and the master controls visible. The room master's exit should ask for confirmation, and once confirmed it should return the player to the field they came from. Without this, the lobby is a dead end and no one can gather for an elite run.

Today the elite flow gets as far as the lobby. The existing tests open the menu, go through quick contents to the elite dungeon slot, and wait until the lobby's DungeonList holds two items. Past that point, as far as I can tell, nothing handles BtnCreate, and there is no wait room or way back out. The lobby probably has no handler wired to creation yet, which is why it stops there.

I need the create button to send CQ_Create for the selected dungeon. The server side should answer with the wait room world and place. The client should then drop field.EliteDungeon, load that world, and put up field.EliteWaitRoom with the PrivateRoom master section active. BtnMasterExit should only show the ExitObject confirmation. BtnConfirm should send CQ_ReturnPosition, clear EliteWaitRoom and bring the player back to Field01. A single confirmation step seems better than leaving at once, because the master's leaving affects the whole room. Other files need to change too: the wait room UI holder on the field, the request handlers on the test server, and probably the world-change path so it carries the wait room state through. Those all still need a look.

The test should pin the whole round trip. It checks the world code EliteWait01 and that the lobby is null after creation. It checks the exact server log line naming dungeon 27701, wait room world 27720 and place 27721. It checks that the confirmation appears before the return. On the way back it checks the field world, the cleared wait room and the return log to world 1. It runs isolated like the other tests in the file.